The Access database helper reports schema changes as successful even when the database rejects them: adding an existing column, dropping a missing one or altering a missing one all come back true. Passing null as a field's extra attributes breaks column alteration. DECIMAL columns become double when a table is created but Decimal when a column is added or altered, so the type check disagrees with the real column. Lower-case "number" and "blob" are not converted. Reading a file for a blob needs write access, and table-listing errors lose their cause. Callers need results and error messages they can rely on.

Right now AddTableField, DeleteTableField and AlterColumnTypeInfo call ExecuteNonQuery, discard what it returns and then set blnSuccess to true. Once the statement runs, only an exception thrown out of the call makes them report failure. ExecuteNonQuery probably catches its own errors and signals them with false, so a statement that Access rejects looks like a success. The fix is to return what ExecuteNonQuery returns. The SQL Server and Oracle helpers need the same treatment so all backends behave alike, and the shared test can then assert false for adding a duplicate NAME, dropping NONE and altering NONE.

AlterColumnTypeInfo calls fsTableField.strOthers.ToUpper() without checking for null. A field built with null extra attributes throws, the catch turns that into false, and a valid alteration fails. I'll guard the PRIMARY filter so that when strOthers is null nothing is appended. AddTableField already appends strOthers by concatenation, and C# treats a null string there as empty, so it needs no guard. The test should alter NAME to INTEGER with null attributes and expect true.

The type mapping is inconsistent. CreateTable turns any field type containing DECIMAL into double. CastFieldTypeToAccess, which AddTableField, AlterColumnTypeInfo and IsColumnTypeSame use, passes DECIMAL through unchanged. So a DECIMAL column added later differs from one created with the table, and IsColumnTypeSame compares the stored System.Double against whatever the raw name maps to. One option is to stop CreateTable converting to double. I prefer the opposite: keep double as the Access representation and have CastFieldTypeToAccess return "double" for anything containing DECIMAL. That check must come before the NUMBER rewrite. CastAccessFieldTypeToDotNet then needs a branch that maps DOUBLE to System.Double, or IsColumnTypeSame cannot match these columns. A field declared as NUMBER still becomes Decimal through the rewrite. Whether its .NET mapping lines up with what Access stores needs a separate look. I'll update the CreateTable and IsColumnTypeSame comments so they describe the shared mapping instead of the old mismatch.

CastFieldTypeToAccess also tests for NUMBER and BLOB with ToUpper but replaces them case-sensitively. So "number" passes the check and reaches Access unchanged. The string.Replace overload that takes StringComparison.OrdinalIgnoreCase fixes that without restructuring. It needs a runtime that has the overload, which the project probably targets; I should confirm. The SQL Server cast function has the identical flaw and gets the identical change.

The catch blocks that log table-name failures call HandleError.AddErrorMsg(new Exception()) and throw away the real error. Catching the exception and passing it on costs nothing and makes the log useful. The table-existence check in the SQL Server helper and the Oracle helper's version need the same change. The file-reading path opens with FileMode.Open alone, which asks for read-write access. A read-only file, or one another process holds open for reading, then fails to load even though the method only reads it. Adding FileAccess.Read fixes this. The Oracle reader should match. Its comment about the int cast and a single Read stays; that is a separate concern.

Tests should pin down false results from rejected add, drop and alter statements, true from an alteration with null attributes, and IsColumnTypeSame agreeing with how a column was declared.